Several places in the main view model look up a child view's view model with a type test followed by a separate cast of the same object. The Faces and Timeline refresh paths and the current media page property all do this. The result is wordy and casts twice. The behaviour should stay exactly the same: return the view model when the view is an IView, and null otherwise.

In the current media page getter, the conditional picks one of MediaView, FavoritesView, PrivateView, SearchListView, TimelineView or MapView, or null. It then runs `view is IView` and, if that is true, casts `(IView)view` to call GetViewModel<IMediaPage>(). The "Faces" and "Timeline" cases of the refresh switch repeat the same pattern on FacesView and TimelineView. Nothing is broken, but each one does the type check twice. I'll switch to a single `as IView` into a local and a null check. That keeps the results identical: a null view or a non-IView view still gives null, so faces.Refresh(50) and timeline.Refresh() still run only when a view model comes back. I'm not using pattern-matching syntax, because I'm not sure which language version the project targets. The `as` form works everywhere.

The tag helper elsewhere has a similar redundancy, two back-to-back `Tags != null` blocks, and I'm merging them there. Tests should confirm that the current media page is null when no page flag is set. They should also confirm that the refresh runs only when the view is an IView.